The flora sowing code no longer builds. The type of a flora's kind has changed, and so has the signature of the not-enough-resources popup. Sowing should work as before: tree-type flora is recreated facing North before building starts. When coins are short, the popup should offer the missing coins and, once they are bought, finish the purchase.

Today the sowing flow checks whether `floraInfo.floraType` equals `FloraProductionMachine.ProductionType.Plants`. If it does, it destroys the machine and recreates it on the same tile facing North, then starts building on the new object. `floraInfo.floraType` is now a `FloraType`, probably from the `MireTra` namespace, so I'm importing `MireTra`. The old plants case maps to `FloraType.Tree`, which the hover element's tooltip also uses now. Casting between the two enums would hide the mismatch, so I'm comparing against the new value directly.

The popup's `Open` also changed. The shortage call passes `onAction:`, but the current `Open` names that callback `onBought`, and `canRequestHelp`, `onResigned` and `onHelpRequested` now have defaults. Passing only the missing coin and `onBought` keeps the old behaviour: `buy` is invoked after the coins are bought. A test should pin down three things: tree flora is recreated facing North, other flora types are not, and buying the missing coins runs `buy`.